The matrix code computes the address of a matrix's float data by casting the matrix pointer to a 32-bit integer. On a 64-bit process the upper bits of the address are lost, so the data pointer is wrong and reads or writes land at the wrong place. Matrix handling should work regardless of pointer size.

Two places compute where a matrix's values begin. When building rXMatrix, the code sets aData to the matrix pointer cast to uint plus TMATRIX_OFFSET, because header and data share one allocation that a single FreeHGlobal releases. When reading rpOLUPMatrix into rResult, it uses the same cast to get pf32. A uint is 32 bits, so in a 64-bit process any address above 4 GB is truncated. Writing values into the matrix, or reading them back in the mId switch, then touches the wrong memory.

I'll do the arithmetic on a byte pointer instead: (byte*)rXMatrix + TMATRIX_OFFSET, then cast to float*. That keeps the full address width, and TMATRIX_OFFSET stays a byte offset. Casting to ulong or IntPtr would also work, but byte* is the clearest way to say "byte offset into this block." I should search the project for other (uint) pointer casts that need the same fix. A test should build a matrix, write known values, read them back through the second path in a 64-bit test run, and check they come out identical.